When a saved network is loaded back in offline mode, the devices, their names and their connections return. What is not checked is whether renamed input and output streams, renamed clusters and a changed sampling rate also come back through that same load path. Today only a separate virtual-entity load checks them, and only at 48 kHz. A rate change or rename can also fail to show until some unrelated later event arrives. A full save and reload should reliably restore every one of these settings, and the existing load-offline job test should prove it.

The save/load coverage is split today. J8_LoadOffline_BringsBackTheSavedDevicesNamesAndConnections goes through PreloadNetworkState and checks only devices, names and one connection. J8_LoadOffline_KeepsTheRenamedStreamsAndClustersAndTheRate builds its own single stagebox and loads it with LoadVirtualEntities, which is not the path a user takes when loading a saved network. It also sets the rate to 48 kHz. That is probably what a fresh virtual device reports anyway, so the rate assertion likely proves very little. I want one J8 test that covers the real path and asks for everything.

So I am folding the second test into the first. After SaveTwoConnectedDevices, I take the "Front of house" device and change three things: I rename its first input and output streams, I rename its first input cluster to "Kick", and I set the rate to 96 kHz. I then wait with ProgramChain.Until until the controller's view shows all three changes, and export again to the same file. On the reloaded chain, the talker must carry "From desk", "To desk", the "Kick" cluster and 96000. The cluster name arrives asynchronously, so I wait for it with Until before asserting the rest. The old standalone test then goes away.

Making the test wait for those updates points at EventAggregator. In the current code, Add puts the event into _pending and starts a new delayed loop only when _processingLoop.IsCompleted. RaisePending takes the batch under the lock and then raises it. Suppose an event lands after the loop has taken its batch but before its handlers finish. The loop is not completed, so no new loop starts, and the event sits in _pending until some unrelated later event arrives. A burst of renames followed by a rate change can end this way, and then the last change never shows until something else happens.

The fix is to track whether a loop is still waiting to take the pending events, rather than whether any loop is still running. I add a _waiting flag. Add schedules a new loop only when no loop is waiting, and RaisePending clears the flag inside the lock, right when it takes the batch. The first event added after that point schedules a fresh loop. I considered simply starting a loop on every Add, but overlapping loops could raise batches out of order or run handlers concurrently. So the new loop first waits the usual delay, then awaits the previous loop before raising. I await it through ContinueWith with an empty body, so a fault in the earlier loop does not stop the next batch.

For edge cases, RaisePending clears _waiting before it checks _disposed or an empty _pending. An early return therefore never leaves the flag stuck at true, which would silence the aggregator for good. After dispose, Add still returns early as before. Chaining on previous keeps batches in order and keeps raises serial, since each loop waits for the last one.

The test needs to pin down four things after a real save and PreloadNetworkState reload. The cluster name, both stream names and a rate that differs from 48 kHz must all survive, alongside the talker and listener connection the test already checks. I should still check whether other callers rely on the old timing of this aggregator, and whether the tests have a way to drive the aggregator directly (it implements IEventAggregatorTestHelper). If they do, a focused test of an event added while handlers are running would be worth adding.